Several identifiers across the app are misspelled. Examples are the `dowload` parameter on `DownloadFile`, `DeteleAll`, `InicializeMap`, `CheckInternetAcces` and `GetDails`. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In this Android service, `DownloadFile` takes a flag named `dowload`. The name appears in the parameter list, in the comment, and in the condition `!File.Exists(localPath) | dowload`, which forces a re-download when it is set. The interface in Common.Interfaces declares the same misspelled name. I am renaming it to `download` in both places so the implementation and the contract agree. C# allows named arguments, so a call written as `dowload: true` would stop compiling. I still need to search the callers for that. Positional callers are unaffected. The filename stripping, the `PersonalFolder` path, and the non-short-circuit `|` all stay as they are, because this is a rename only.

The same cleanup reaches other files. `DeteleAll` becomes `DeleteAll`. `InicializeMap` becomes `InitializeMap`. `CheckInternetAcces` becomes `CheckInternetAccess`. `GetDails` becomes `GetDetails`. `JoinworkShop` and `DisJoinworkShop` get consistent casing. Each rename has to be applied to its declaration and to every call site, probably including base classes and controllers. The build passing is the real test. A download test could still confirm that the flag forces a fetch when the file already exists.